The agent's seven-segment display is fed straight from the raw incoming parameter instead of the sensor value the handler already works out. It can show something different from that value, or fail when the parameter is not a plain integer. It should show the same sensor value.

In the handler around the seven-segment update, the else branch calls m_agentSevenSegmentUpdater.UpdateValue(index, (int)parameters[1]). It re-reads and hard-casts the raw parameter even though a sensorValue is in scope there, probably derived from that same parameter earlier in the method. If parameters[1] is boxed as anything other than int, the unboxing cast throws. If sensorValue has been converted or adjusted, the display disagrees with what the rest of the handler uses. I will pass sensorValue instead of adding another conversion at the call site, so there is one source of truth. I still need to check that sensorValue's type fits UpdateValue's int parameter.

While in the file I will also drop the redundant (string) cast on lst[0] in the print routine, since Split already returns string[]. That behaves the same. A test should send a parameter that is not a boxed int and check that the display shows sensorValue and nothing throws.